Several health and progress bars compute their fill with arithmetic that has redundant pieces: a second float cast on the divisor, a multiply by 1f, a modulo on an angle that cannot exceed 180. This noise hides intent. The cleanup must leave every bar and detection check behaving exactly as it does now.

In the enemy life icons, each fill is Life divided by LifeStart, and both operands are cast to float. That is true for both the SC_Patient branch and the SC_Infirmier branch. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast adds nothing. Dropping it keeps float division and gives the same fillAmount. The alternative would be to cache the GetComponent result. That would be a broader refactor, and I am keeping this pass to redundant casts only. The reparenting logic stays untouched. One edge case stays as it is: a LifeStart of zero divides by zero just as it does now.

The same pattern shows up elsewhere. The HUD HP fill has the same double cast on LiveMax. InfirmiereAttack multiplies by 1f for no reason. In SC_Infirmier, Vector3.Angle returns a value between 0 and 180, so the `%= 360` step never changes it. A check should confirm that the bars show the same fractions as before and that the nurse's detection cone still triggers the same way.